The timekeeping save path still fetches the wait dialog caption through the old message-manager string lookup, while other HRM screens are moving to the localized-text lookup. This screen should follow the same convention, so the caption goes through localization consistently across modules.

When a record is saved, this screen builds a new WaitDialogForm with a hard-coded Vietnamese message. It takes the caption from GARRERIAMain.MsgManager.GetString("AbcFrmGARRERIAWaitForm_Caption") and passes a Size built from Convert.ToInt32("0") for both dimensions. In the PIT, PR and HR screens, ResourceManager.GetString calls are being switched to GetLocalizedText, so the text lookups across modules are converging on the localized form. For MsgManager, the equivalent appears to be Localize. I only swap the lookup call for the caption. The key, the message text, the zero size, and the base.UpdateRecord flow all stay as they are.

Before relying on this, I need to confirm that MsgManager.Localize exists and takes a single key. It also has to behave like GetString when a key is missing, so the dialog doesn't start throwing or show an empty caption. Other MsgManager.GetString callers are probably being updated in the same pass, and they need a check too. A test should confirm that saving still shows the wait dialog with the localized caption for "AbcFrmGARRERIAWaitForm_Caption".